In the cost field's text-change handler, the working string is held in a variable named just `text`. That name says nothing about what it holds. The value is the cost text being cleaned before it is reformatted. The handler should name it for what it is, so a reader can follow the formatting step without tracing where the value comes from. Behaviour must stay exactly the same.

The handler sets isProgrammaticTextChange first, so its own edit does not re-enter it and loop. It then reads the editable's string and strips every occurrence of the culture's currency symbol. That removes a symbol the user typed as well as the prefix added on the previous pass. It trims the result and passes it to GetCostWithColor before moving the caret back to the end. The local holding that value is called `text`. The name is so generic that it blurs against `field.Text`, which is read a line later when setting the selection.

I'll rename it to `costText` everywhere it appears in the handler: the null-conditional Replace, the Trim, and the argument to GetCostWithColor. Nothing else changes. The null propagation, the order of operations and the caret placement all stay as they are. Because this is a pure rename, a test only needs to confirm what already holds. Entering digits still yields the coloured, symbol-prefixed cost. A typed currency symbol is still dropped. The caret still ends after the last character.